The event-scheduling script is hard to follow because several local names don't say what they hold. One local called "month" actually holds the month before the girl's birth month and sits right next to the current month. An age-plus-month key has an opaque name. The variable holding each row's event type is named as if it held an event name. The public method that fires an event takes a parameter with the same name as the script's event table. I want clearer names here, and in similar spots in other scripts, with no change in when or which events fire.

The turn logic first works out the month before the active girl's birth month, wrapping 0 round to 12. If a Tutorial-tagged object exists, or the girl is 21 and the current month equals that earlier month, it skips events and just calls PassTime. Today that value lives in a local called month, and the check compares it against gameData.month, which reads like comparing a month with itself. Next it joins age and targetMonth as text and checks for "2110" to run JudgeEndingEvent, but the variable is called jData, which says nothing about it. Two loops over the localized sheet read event_type into eve_name, although the value is a type string tested with Contains("ending") or Contains("base") and looked up in findList. EventOccurs takes a parameter named eventData, which hides the eventData table the other methods index through sheets[localize.localType], so inside that method the name means something else.

I plan to rename only and leave all logic alone. The pre-birthday month becomes preMonth and the joined key becomes ageMonth. The loop variable becomes eventType, matching the column it reads. The EventOccurs parameter becomes eventParam, which matches the EventData.Param local that the ending loop already uses, so one name means one kind of thing throughout. I'm not changing the string-concatenation key or the wrap-around arithmetic. That would change behaviour, and this pass is meant to be behaviour-neutral. The nearby comments already explain the intent.

Renaming a public method's parameter is invisible to positional callers. Any caller that uses a named argument like eventData: would break, so I still need to search the project for EventOccurs call sites. Inspector wiring and SendMessage don't depend on parameter names, so they should be fine. The comments above these blocks describe values rather than variable names and can stay as written. The same kind of cleanup goes through other scripts: the shop's year-month key and item variable, the birthday present gold-row count, the reward badge count, and the album history button reference. Each of those should also be a pure rename.

A test should pin down that behaviour is identical before and after. The tutorial skip and the age-21 pre-birthday-month skip must still call PassTime, including the case where the birth month is 1 and the skip month is 12. December must still take the yearly-event path. Age 21 in month 10 must still reach JudgeEndingEvent. The small-event list must still collect rows whose type contains "base" or appears in findList. EventOccurs must still hand its argument to SetEventData.